The importer crashes in two places. When the LorbeRex log is written and the network destination list is null, the code throws instead of recording the log. When the MUA shortcut lookup by receiver terminal ID finds no assignee, it can also fail rather than return an empty result. Both paths should handle missing data gracefully. A null destination list should be treated like an empty one, and the log should be marked completed. The lookup should return no assignee when the database value is null. The command object used for the lookup should also be released promptly.

In the log-creation code, I loop over networkDestinationList to add a LorbeRexLogDetail per destination. I then check networkDestinationList.Count == 0 to set DateCompleted from persistence.DatabaseDateTime (AUD-2218). Neither step tolerates a null list, so whatever passes null in ends in a NullReferenceException before the log is saved. I'll guard the foreach with a null check and widen the completion condition to null-or-empty. That way a null list behaves exactly like an empty one: no detail rows, and the log marked complete. I'm choosing this over forcing callers to pass an empty list because I'd have to audit every caller, which still needs a look. Guarding here also covers all callers at once.

In the assignee lookup, ExecuteScalar's result is cast to INullable to test IsNull. If the provider hands back DBNull.Value or a plain .NET object rather than an Oracle type, that cast throws InvalidCastException. The surrounding catch then turns a harmless "no assignee" into an error. Convert.IsDBNull together with the existing null check covers both the no-row and null-column cases without assuming the type. The OracleCommand is also never disposed. I'll wrap it in a using block inside the existing AEPersistence using, and keep the return inside it so the command is disposed on every path.

Tests should pin four cases. A null destination list yields a log with no details and a set DateCompleted. An empty list behaves the same. A terminal ID with no matching MUASHORTCUT row returns the default value. A row with a null AssignTo_FK also returns the default, without hitting the catch block.